Two behaviours have no test coverage today. One is the thickness-dependent steel yield strength read from the shipped database. The other is what happens when a user opens a file that is not a valid document. Both need regression tests so that changes to either do not go unnoticed.

The test class already covers file round-trips and cleans up temporary files in a finally block, but two behaviours are unpinned. The first is DatabaseFacade.Instance.GetSteel_fy, which should lower fy as plate thickness grows. The second is OpenDocument when it is given junk, which should report a problem and not hand back a half-built document. I test GetSteel_fy against the real shipped database and not a stub, because the point is to catch edits to that data. I check S355 at 16.0, just past it at 16.5, and at 300.0. That pins the boundary's inclusivity: 16 gives 355 and 16.5 gives 345. It also pins the thickest band at 265.

For the bad-file case, I write plain text to a uniquely named .amb file in the temp directory. I assert that OpenDocument returns a non-null message and that the out document is null. I do not assert the exact message wording, so the test stays stable if the text changes. The file is deleted in a finally block, the same way the existing test above does it. NewApp is probably the existing helper in this class. No production code needs to change.